Lifecycle states in the admin dialog lose their state-based security and their purge restriction. An ACL given to a state on the state's security tab is not kept. The dialog always reads every state's ACL back as empty. A changed "restrict purge" option on a state is never sent to the server either. Administrators need both settings to be saved with the state and shown again when the definition is reopened, so that state security and purge rules really apply to files. The item-file and folder-file security ACLs can stay unsupported.

Right now `AddFileLifecycleState` and `UpdateFileLifecycleState` put all three ACLs through `LifecycleAdminUtils.Count`: the state-based ACL, the item-file ACL and the folder-file ACL. They hand only that count to `UpdateLifeCycleStateSecurity`. The summaries say the ACLs must be empty, so any entry the administrator sets on the state tab is only counted and never stored. On the read side, `GetFileLifecycleStateACEsByStates` returns an empty list for each state. `UpdateFileLifecycleState` sends the display name, description, default/released/obsolete flags and display order, but not `RestrictPurgeOption`. Part of the problem is that this layer treats state-based security as something the server does not keep, and it leaves out the purge option.

My plan is to split the state-based ACL off from the other two. A new helper, `ToAces`, converts the `List<Ace>` into the web service's `ACE[]`, with each permission as an `AccessPermis` holding Id and Value. It treats a null list as empty. Both requests then pass that array to `UpdateLifeCycleStateSecurity`, together with the count of the item-file and folder-file ACLs only. Those two still have no storage, so counting them keeps the existing "must be empty" rule for them. The service method has to accept the ACE array, and that side still needs a look. After an add, I set `Result.UseStateBasedSecurity` to true when the array is non-empty. That way the returned state matches what a later read reports. The loader in `LifecycleServices` derives the same flag from a non-empty `ACEArray`. For the purge option, I pass `m_state.RestrictPurgeOption.ToString()` on update. The loader parses it back with `Enum.Parse`, so the enum name is what round-trips.

For reading, `GetFileLifecycleStateACEsByStates` has to fetch the definition with `GetLifeCycleDefinitionsByIds`. For each state of `m_definition`, it takes that state's `ACEArray` and treats null as empty. It maps each entry back to an `Ace` with the group/user id and the permissions. The catch is the class hierarchy. The item-file and folder-file readers inherit from this class today. If I change its `Execute`, they would suddenly return the state ACL as well. So I am moving the empty-list behaviour into `GetLifecycleStateItemFileSecurityACLsFromDef` as a standalone class, and having the folder-file reader derive from that. Both keep returning empty lists.

There are some edge cases. A state that exists in `m_definition` but has no match in the server's `StateArray` would make `First` throw. The same goes for a definition id that does not come back exactly once under `Single`. I think that is acceptable, because the dialog only reads after states are saved, but a pending unsaved state could hit it. `ToAces` assumes every `Ace` has a non-null `AccessPermissions`. A state whose ACL is cleared sends an empty array, and that should remove the security on the server.

Other code moves along with this. The definition constructor has to clone its states. Otherwise editing one definition's states, now including the purge option and the security flag, would leak into another definition sharing the same objects. The loader has to fill in `RestrictPurgeOption`, `UseStateBasedSecurity` and the transitions, so the dialog shows what was saved.

Tests should cover these points. Add a state with a non-empty state-based ACL and read it back through `GetFileLifecycleStateACEsByStates`, checking the same ids and permission values. Check that the added state reports `UseStateBasedSecurity`. Update a state's purge option, reload, and compare. Confirm that the item-file and folder-file readers still return empty lists. Confirm that non-empty item or folder ACLs are still counted as before.